The shared mark-group and error-judge enums now use English member names in place of the older Japanese ones. This score-mark error settings screen still refers to the old members. It has to build against the renamed enums, and its behaviour should not change. It should still find the score-ID and question columns. It should still treat blank-mark checks the same way when it loads settings, when it fills the details table and when it writes enabled settings back. Until this is fixed, the common settings UI cannot build.

This screen asks the scanned data for the columns that belong to the score-ID and question mark groups. If there are none, it loads nothing, the table stays null and the details button does nothing. Otherwise it gathers each column's error settings and picks out the error numbers whose judge type is the blank check. It uses them to build the details table and to decide whether the blank-check option starts selected, based on the first column. SetValueControlToEntity uses the same column query to write settings back. It only ever enables; it makes no call for a column when blank marks are not errors or when a row's NoMarkError is false.

All of that refers to MarkGroupType.点数ID, MarkGroupType.設問 and ErrorJudgeType.空欄チェック. The enums now spell their members in English, so these references no longer resolve. The mapping I'm going with is 点数ID to scoreMark, 設問 to answer, and the blank check to noMarkError. The answer-settings dialog moves its blank-mark judge type to noMarkError as well, so both screens filter on the same member.

I could cast raw numeric values, as one business-layer call already does with (MarkGroupType)0x0201. That would hide the meaning, though, and would break quietly if the values ever shift. Naming the members keeps the intent readable and lets the compiler catch mistakes. I'm keeping the changes to renames only, so the control flow, the null-table case and the enable-only write stay exactly as they are.

The risk is picking the wrong target member. If scoreMark or answer maps to a different group value than before, the screen would list different columns, or none, with no error. I should probably check the enum definitions to confirm the numeric values match the old ones. A test should use scanned data with score-ID and question columns, plus a blank-check setting on the first one. It should confirm that the same columns are found, that the blank-check option starts selected, and that saving enables the setting only for rows marked NoMarkError. With no score columns, the table should stay null.